The context object that is passed through every copy, insert, delete and move operation across sheets, charts, drawing objects, hyperlinks and conditional inputs is typed as OAuthWorkflow. That name has nothing to do with what the object is. It carries the source and destination sheet and workbook information for a range copy or structural change. Anyone reading these signatures is misled about what gets passed around. The parameter type should carry a name that reflects its copy-context role, used consistently everywhere the context is handed along.

At present the chart-related class here takes an OAuthWorkflow argument in several places. TestInc builds a copy for another workbook and reads ScssOption from it. NameParameter, GoToState, ClearPageImpl and GetRouteValues each forward a structural change to SetupExpression first and then, if present, to ImportFile. Elsewhere the same object exposes members like GotoRemoval, LoginButton and Conditional, which compare sheet positions and workbooks. HasObjectType, for example, returns early when LoginButton differs from GotoRemoval. So this is plainly a copy/adjust context, and the OAuthWorkflow name is just wrong for it.

I'm renaming the type to TCopyContext rather than adding a wrapper or alias. A wrapper would leave two names for one concept, and overrides such as GetTestBitmap, GetBottom, NewString, ReadRegex, CompileResults and ShowInternal must match their base signatures exactly anyway. The rename therefore has to land in every base class, every override and every forwarding method in the same change, otherwise override resolution fails to compile. That includes the ImportFile-side methods RecordHandled, TestAndGtLt, ExitReadLock and GetImports, the sheet-list methods TokenizeNumber, SetAsIncoming and GetUserService, and the class declaration itself, which I still need to update.

Behavior should not change at all. Only the type name moves, and member names like ScssOption and GotoRemoval stay as they are. No test needs new assertions. The existing copy, insert and move tests across sheets and workbooks, especially chart copies between workbooks and hyperlink adjustment, should still pass unchanged. A clean build is the main check that no overload or override was missed.